The serial port setup in this BLLibrary class still names the settings through the CommBaseClass.CommBase enum spellings: Parity_None, StopBit_1, hsEnabled, and the ASCII values. Those spellings no longer match the enums the communication library exposes, so the class does not build. The port needs to be configured with the same values using the library's current names.

Today the block sets parity, stop bits, RTS and DTR handshake, and the Xon, Xoff and line-break characters through CommBaseClass.CommBase.* members. The members are Parity.Parity_None, StopBits.StopBit_1, HSOutput.hsEnabled, ASCII.DC1 and ASCII.NUL. Sibling files are moving the same settings to Comm.Parity.None, Comm.StopBits.One and Comm.HSOutput.Active, with the ASCII values read from Comm.ASCII. So the enum names used here are probably stale, and I point every setting at Comm. The meaning stays the same: no parity, one stop bit, both handshake outputs active, DC1 as Xon, NUL for Xoff and line break.

One alternative is to keep the CommBase qualifier, which another file still uses (CommBase.HSOutput.Active, CommBase.ASCII.NUL). I still go with Comm here so this file matches the sibling that configures the same port. I need to check that Comm resolves through this file's using directives and that Comm.ASCII defines both DC1 and NUL. A compile of BLLibrary is the main check. A test could also confirm that the opened port reports no parity, one stop bit, and Xon set to DC1.